Tests that drive a save/open file dialog under Mono fail on machines or CI environments that have no Desktop folder. The dialog falls back to the Desktop and then rejects any typed file name. The tests should pass whether or not the user's Desktop exists.

The PortTest constructor currently creates the test's own Dir. It clears the log, points WINMM_MIDI_LOG at a file in that folder, and clears WINMM_MIDI_PORTS. The class comment says the folder is kept because Mono's file dialog opens at the folder it last used. That only helps while the last-used folder still exists. When it is gone, Mono's dialog starts at the Desktop. If the Desktop directory is missing too, which is common on headless Linux runners, the dialog refuses every name typed into it. Dialog-driven tests then fail for reasons that have nothing to do with the code under test.

I'll make sure the Desktop exists in the constructor, next to the creation of Dir. I'll use Environment.GetFolderPath with SpecialFolder.DesktopDirectory so the path matches whatever Mono resolves. Directory.CreateDirectory does nothing when the folder already exists, so it is harmless on normal machines. If the path comes back empty on some platform, CreateDirectory would throw, so that case probably needs a look. The explanation belongs in an inline comment, and the class summary should lose its now-partial remark. A test should check that a dialog-driven save succeeds even after the Desktop folder has been deleted.